The command-availability code uses single-letter parameter names (a, b) for the UIApplication and CategorySet arguments. This makes the predicates, delegate, interface and wrappers hard to read and to document. Give the parameters descriptive names everywhere, without changing behaviour.

The static predicates Document, Login, Full and None take (UIApplication a, CategorySet b). Document returns resMan.Ready combined with a.ActiveUIDocument != null. Login returns resMan.Ready. Full always returns true and None always returns false. The same opaque names appear in the AvailabilityDelegate declaration, in the CallRegisteredAvailability interface member and its static wrapper on CommandLoader, in the TorraTia implementation that invokes availabilityMap[key], and in the four IExternalCommandAvailability classes. I'm renaming them to applicationData and selectedCategories. Those names read well next to commandData in the action signatures and explain what each argument is.

This is a rename only. Parameter names are not part of a method's identity in C#, so overload resolution and delegate compatibility stay the same. Any caller that passes these arguments by name (a: or b:) would break, though. I should search for named-argument uses before finishing. No new test is needed. The existing availability results should stay the same: Document depends on readiness and an active document, and Full and None keep their constant results.